The timesheet form's calendar code, which loads holidays, requested leave and submitted timesheets for a month, does not work today because it uses the data-access class in a form that doesn't build. It must build and load those three kinds of data again.

The three routines in frmTimeSheet that fill the calendar open `With clsDataStore.Access` and run their queries through the members of that block: the holiday-list query limited to gl_EmpID, the RequestLeave query by month and year of rlFromDate, and the SubmitTimesheet query by stmFromDate. `clsDataStore.Access` is a class; the new forms call things like GetSingleValue on it and nest a Transaction class inside it. A `With` block needs an object expression, not a type name, so these blocks probably stop the form from compiling. The smallest fix is `With New clsDataStore.Access`, which gives each block an instance and leaves the query text and member calls inside unchanged.

I could instead drop the `With` and qualify each call with the class name. I'd only do that if every member used in these blocks is Shared, and I still need to check that. If some are Shared, reaching them through an instance may only raise a compiler warning. I also need to check whether constructing Access opens a connection or holds anything that should be disposed when the block ends. A test should load a month that has a holiday, a leave request and a submitted timesheet for the employee, and confirm all three show on the calendar.